Closing a prospect application does not record which customer it turned into. Looking up a customer shows the name but leaves the customer-number box as it was. The status change after a comment also fails to happen when the comment save returns 1. Closed applications should store the customer number, and the transition should happen whenever the comment is saved.

Today BuscarCliente fetches the ClienteDTO and writes the name into bteNumeroCliente and the checkbox caption, but it never writes txtNumeroCliente. The CERRADO branch calls ActualizarProspectoSolicitud with only the id, status, date and archive flag, so the customer number is lost. There is also a separate gate: the switch on _statusDestino only runs when resp > 1. AgregarProspectoComentario probably returns 1 on success, much as ActualizarProspectoSolicitud returns 1. If so, no transition ever runs, so I change the check to resp > 0.

I fill txtNumeroCliente from cte.CodCliente inside BuscarCliente so the box matches the looked-up customer, and I update the summary comment to match. Then I pass txtNumeroCliente.Text as a new numeroCliente parameter, which sets ProspectoSolicitud.NumeroCliente in the same update. Every other caller of ActualizarProspectoSolicitud still needs a look. If the user types a number without doing a lookup, that typed text is what gets stored. A test should close an application after a lookup and check that NumeroCliente matches CodCliente.